The messaging window code produces compiler warnings because it creates work and instance directories into a local variable `di` that is never read. The build output should be clean so that real warnings stand out, and behaviour must not change.

In two places the code calls Directory.CreateDirectory and stores the returned DirectoryInfo in a local `di`. The first is the per-instance folder under _workFolder, keyed by instanceId. The second is a generic directory inside a try/catch. Neither block reads `di` afterwards, so the assignment is dead and only causes an "assigned but never used" warning. The cleanest fix is to call CreateDirectory as a statement and drop the variable. Using a discard or a pragma suppression would hide the same noise less directly.

Behaviour stays identical. The Directory.Exists checks stay in front of each call, the exception handling around the second call stays as it is, and the Sleep(333) that follows is untouched. CreateDirectory still runs and can still throw. Only the unused return value is dropped. Nothing else has to change, and no new test is needed beyond confirming the directories are still created and the warning is gone.